When a page in the embedded browser contains sub-frames such as iframes or embedded content, the wait for the page ends too early, or the page is treated as replaced. Also, if navigation throws, the frame-load handler stays attached and fires on later loads. Only the main frame's load should count, and the handler should always be cleaned up.

Right now the method attaches LoadError and FrameLoadEnd to the browser, awaits _browserNavigationService.NavigateAsync, and then detaches FrameLoadEnd. If NavigateAsync throws or is cancelled through the token, the detach never runs. BrowserOnFrameLoadEnd stays subscribed and reacts to some unrelated later load. I'm wrapping the await in try/finally so the detach always happens. The return value still flows out unchanged, and an exception still propagates to the caller. I'm leaving LoadError as it is, since its detach is handled elsewhere and probably needs a separate look.

BrowserOnFrameLoadEnd also treats every FrameLoadEnd as the page being done, but CefSharp raises it once per frame. An iframe that finishes first could end the wait or swap the content prematurely. I'm adding an early return when e.Frame.IsMain is false, placed after the sender check, so only the main frame removes the handler and acts. Tests should check that a sub-frame load leaves the handler in place and does nothing, that a main-frame load proceeds as before, and that a throwing NavigateAsync still leaves FrameLoadEnd unsubscribed.